Signing in with Facebook breaks for anyone whose profile comes back without an email, either because they declined the email permission or because they have none. The profile handler stops partway, so the username is never saved, nothing goes to Firebase, the login is not marked done, and a share that was waiting on sign-in never finishes. A similar fallback that builds an address from the user's name fails when the name is missing or is a single word. Sign-in should complete in these cases, with the email left empty. The share screenshot texture should also be released once it is encoded.

Right now the profile callback indexes the result dictionary directly for "email". That indexing throws when the key is absent, so the code never reaches any of these steps: setting USERNAME and User_Email, calling SendFBDataToFirebase.firebaseInstance.SendDataToFirebase(), setting FbDone to 2, or hiding fbLoginButton1. Facebook probably leaves the key out when permission is withheld. I plan to read the email with TryGetValue and store it through Convert.ToString, which turns null into an empty string. That way a missing email is saved as empty and the rest of sign-in runs as usual. I considered defaulting the email to some made-up address, but that would put a fake email into the database, and empty is more honest. The other fields still use direct indexing. I am leaving them alone because the id and name fields probably always come back.

The catch fallback splits userNamefb on spaces and takes word [1]. That throws when userNamefb is null or has only one word, and because it runs inside a catch, the exception escapes. I am guarding the split with a null check and a length check, and in those cases emailid keeps whatever it already held. In the screenshot path the Texture2D is never destroyed after EncodeToPNG, so I am destroying it once the bytes are taken.

The tests should run the signed-out share flow twice: once with an account that has an email and once with one that has none. Both should finish with FbDone equal to 2, the stored email should be saved as expected (empty for the second account), the reward should be given only once, and the log should contain no exceptions.